The job tests for care items, mounts, battles and catching each tidy up the world in their own way. Some reset almost nothing, and some tidy up only after a test has already run. That makes a test's outcome depend on which tests ran before it: a leftover battle, an open window, a changed setting, stray creatures or loot. I want every test to start from the same known world and leave it that way, so the tests give the same result whatever order they run in.

Right now CareTests.CatchOne does its own partial cleanup. It ends any battle, closes the UI and clears the roster, then waits a second. It destroys every wild, untamed, non-champion character within 60 units of the player, along with loose ItemDrops in that radius, and strips the plug-in's VCC_ items from the bags. BattleTests snapshots every VccConfig entry, turns off the SpawnSystems and restores all of it in Dispose. CatchingTests and MountTests reset nothing at the class level. Each class covers a different slice of state, so whatever one class leaves behind, such as a mode, open menus, a forced catch roll or a data override, can leak into the next. There is now a shared Play.Fresh that puts the whole world into one documented state: the player alive at the start point, no battle and its calm waited out, spawns paused, settings at their defaults, no window open, an empty Party and team, and no creatures except champions. I'll have each test class call it both in its constructor and in Dispose, so a test starts clean even if the previous one crashed before tearing down.

With that in place, CatchOne no longer needs its own creature and loot sweep or the UnityEngine import. It only has to clear the roster, because it can be called more than once within a single test. The bag stripping and the catch itself stay as they are. The "/wait 1" after "vcc summon" in MountTests goes away, and Face polls with Play.Until instead. To confirm this works, tests should pass both alone and in any order. The refusal text such as "A Boar is too small to ride." must still appear.